The driver property-value wrapper keeps its own copy of a browse name, and CHFBDrvProcessDataAddressInfo keeps its node identifier string. Neither copy is needed any more. Every live instance carries them anyway, and they suggest a second source of truth. Both classes should stop storing this redundant data.

Right now the property-value wrapper's constructor takes a browseName and stores it in a BrowseName auto-property. It does this next to DrvObjectName, WrapperPropertyName and DrvPropertyName. The CHFBDrvProcessDataAddressInfo constructor likewise stores nodeIdentifier in a NodeIdentifier property. I want to drop both properties and the assignments that fill them. I could also strip the parameters from the constructors, but that would ripple into every construction site. Keeping the parameters leaves the signatures alone, so callers still build unchanged. The parameters become unused, and they can be dropped in a later pass.

Other code that still reads BrowseName or NodeIdentifier will stop compiling, so every such reader has to change together with this. It should probably take the name or identifier from the node it already has in hand. A full build is the main check. Beyond that, a test should pin down that address lookup still resolves the same driver object and symbol, and that property values still map to the same driver property once these fields are gone.